When the singing service cannot be reached, or a file cannot be written or read, the program should tell the user and carry on. Today these failures can surface as unhandled exceptions. Exporting the song to an unusable path, exporting or playing while the service is offline, or importing a file that is not MIDI should each give a clear message or a false result. They should leave the project, the undo history and the play state untouched and leave no half-written file behind. Playing offline should show a network message, and the loading indicator should end.

Right now StartPlayAsync in the play controller manager just returns FastPlayController.Instance.StartAsync, so any failure from the singing service reaches the caller unhandled. ExportAllTracksInOneWaveFile awaits PrepareSongAsync, runs WriteWaveFile on a worker thread and returns true, so neither an unreachable service nor an unwritable path ever yields false. Whatever calls these has to catch exceptions itself, and any caller that does not simply crashes.

I want the controller layer to own this so every caller gets the same behaviour. StartPlayAsync becomes async and catches HttpRequestException, showing a network message through ValidationController.WarningMessageMgr when a manager is set. It catches only that type, so cancelling still throws OperationCanceledException as the documentation promises. The wave and MP3 exports go through one shared helper that prepares the song and runs the writer. Its documented contract is false, with no file left, when the service cannot be reached or the file cannot be written. I prefer this to try/catch blocks in each UI handler, because the tests drive these entry points directly.

The test uses a small fake that serves as both the warning manager and the MIDI file chooser. It records the warnings and returns a chosen path. It checks, in order, that exporting to a folder path returns false, and that importing a text file as MIDI keeps the single note and leaves the undo list empty. It then points SingingServiceUrl at a closed local port and changes the tempo, probably so nothing already sung can be reused. With that, exporting returns false and creates no wav, and starting play returns without playing. The loading status event must fire true and then false, so the indicator is not left spinning. Exactly two warnings should be shown, and the second should contain "网络". I expect the first comes from the bad MIDI import, but that still needs a look.

Because the fake is installed in static slots and the service URL is global config, the test restores WarningMessageMgr to null and resets the URL from the SINGING_SERVICE_URL environment variable in a finally block. That way the warning manager and the service URL do not carry over to other tests when an assertion fails.